The response handler in UILWStar_PrivilegeCtrl casts usePrivilegeRes.Error to ELWStarUsePrivilegeRes every time it reads it. The response's Error field should carry the enum type itself, so the handler can compare it and pass it to PopupTips directly. This gives type safety and cleaner code.

Today the handler checks the privilege-use response by casting usePrivilegeRes.Error to ELWStarUsePrivilegeRes twice. One cast is in the success comparison and the other is in the PopupTips call, which shows a tip for success and failure alike. The casts are there because Error is probably declared as a plain integer on the response message. That makes every consumer reinterpret it and leaves room for a mismatched enum to slip through. The cleaner fix is to type the field as ELWStarUsePrivilegeRes where the response is defined, which is outside this file. Then the casts here can go.

Keeping the casts and only adding a helper would leave the weak typing in place. Once the field is an enum, this handler compares it directly and hands it straight to PopupTips. Its behaviour stays the same for every value. Any other readers of Error in the project probably need the same clean-up, and any serializer or deserializer for the field still needs a look to confirm it maps the wire value onto the enum. A test should confirm that a Success response still updates mPrivilegeInfo and that a failure code still produces the matching tip.